When the WPF application handles a close request, it looks up the program's application and a closing processor from the service factory. Those lookups should match the contracts programs actually export, the GARVEREN shell and the closing-aware processor interface, so the close check runs against the real exports.

The close handler in WpfApplication asks the service factory for an IApp and then for the concrete ClosingAwareProcessor class. Only after that does it consult app.CanClose(). What a program exports with Run and CanClose is the ISAFShell contract. I want this file to map IApp to that contract with a using alias, the same alias the bootstrapper gets, so both resolve one type. Renaming every use would be noisier. For the processor, asking for the concrete class ties the handler to one implementation. Parts are probably registered under Interfaces.IClosingAwareProcessor, so I resolve that interface instead.

The CanClose branch itself stays the same. I should still check how the processor's members are used further down, and that the interface exposes them. A test should export an ISAFShell whose CanClose returns false and a stub IClosingAwareProcessor. It should then confirm that the handler resolves both without failing and honours the refusal.